On the customer blind audit listing summary screen, tapping Continue can crash the app when submitting fails, because the async click handler lets exceptions escape. Submission failures should be caught and logged so the app stays open and the cause can still be diagnosed.

Right now the btnContinue click handler is an async delegate that awaits GetController().ProcessUserEvent with the ListingSummary view and the Submit user event, then hands the result to ProcessControllerResult. Because the handler is effectively async void, any exception thrown by the controller call or by ProcessControllerResult has no caller to catch it. On Android that probably ends up on the main thread's synchronization context and brings the app down, so the user loses the audit screen with no explanation and we get no useful log entry.

The smallest fix is to wrap the await and the ProcessControllerResult call in a try/catch inside the delegate and log with NGLog.Logger().Error(ex, "Exception"), matching the logger already used in the project. I'd rather do that than move error handling into the controller. Other callers may already rely on the controller's behaviour, and this handler is where the unobserved exception actually escapes. One known gap remains: the user sees no on-screen feedback after a failure, so that probably needs a separate look. A test should check that a throwing ProcessUserEvent gets logged and does not crash the activity.